In a chained complement sequence like "a|b|c", only the last pair ends up in the generated sign list, and the middle signs get lost. Separately, input that simply ends makes the parse report an error. Every sign in the chain should come through, and hitting the end of input should count as a normal finish.

When SignList sees a VERTBAR, it reads the next token and calls SignOrBlock with the current sign as the complement. The pair is only added when that next element turns out to be a string. In "a|b|c", the call for "b" already holds "a" as its complement. But "b" is followed by another bar, so it recurses straight on with "b" as the complement, and "a" is never added. The fix is to add an incoming complement that has a non-empty gloss, marked isComplement, before recursing. That keeps the existing non-chain pairing untouched. The empty-gloss check avoids adding a placeholder complement when no bar came before.

The outer loop returns any non-zero rc at once, including when the stream just ended mid-list. I return early only when input remains. The sibling implementation gets the same two fixes. Tests should check that "a|b|c" yields all three signs, with "a" and "b" flagged as complements, and that input ending after a list parses cleanly.